An Apicrypt-encrypted message that arrives in a mailbox should come out deciphered: security type "Apicrypt", patient name, and the HPRIM text readable. If the keys are missing when it arrives, it should show as unencrypted ("Aucune"). Once the keys are available, re-processing the message should decipher it in the same way. In every case, the stored original must match the received message exactly, line endings included. Today nothing checks this path, and the original text can come back with different newlines. That breaks anything that compares or re-sends the original.

I want one test that covers the whole Apicrypt reception path. It creates a key folder with a "clefs" subfolder holding key files for "moi" and "dupont", named with ".1" plus the two-digit year. It encrypts the shared HPRIM sample with cryptApicrypt and wraps the result in an email with eml. Then it puts the message in twice. The first time the wrapper points at the keys. The second time it points at the bare temporary folder, and there getSecurityType must report "Aucune". I then point it back at the keys, and reInitEmailFromUniqueID must return 0. After that, both messages must yield "Apicrypt", "DUPONT" and the HPRIM text. I compare the text with carriage returns stripped, because the deciphered part's line endings are not the point here.

The strict check is getMailOriginFromUniqueID(...).getMailContent, which must equal the received content exactly. versTexte currently serializes the MimeMessage with a plain WriteTo(s), so it uses MimeKit's default newline format. I believe that default follows the platform, so the stored origin can probably come out with bare LF while the received mail used CRLF.

To fix this, I clone FormatOptions.Default, set NewLineFormat to Dos, and write with those options. I considered changing the shared Default instance, but MimeKit does not allow the default options to be changed and would throw. I also considered replacing newlines in the resulting string, but that risks touching encoded content and only hides the mismatch. The cloned options keep the change local to versTexte. Other places that write a MimeMessage out may need the same treatment, and I still need to look at them. The test also cleans up with destroy and deletes the temporary folder so runs don't leak state.